The request types have inconsistent naming and style. Some public properties, such as batchIndex, use camelCase while the rest use PascalCase, and there are redundant casts and stray punctuation. The code should follow one convention, and the XML produced and parsed must not change.

In this class, the request metadata exposes `batchIndex` in camelCase beside `Index`, `Source` and `TransactionId`. The XML builder also casts the results of `Header.GetXml()`, `User.GetXml()` and `Software.GetXml()` to `XmlObject` before calling `ChangeName`. Elsewhere, `GetXml` is overridden as returning `XmlObject`, so these casts are probably redundant. I still need to confirm the declared return type for the header, user and software types before I drop them. I will rename the property to `BatchIndex` rather than only add an alias, because a second name would keep the inconsistency alive.

Renaming a public property breaks every caller. I have to update all uses across the project, including the similar `invoiceDirection` property on the invoice query request. I also need to check that nothing maps XML to property names by reflection. If something does, the element name could silently change. A test should pin down that the serialized request is unchanged. That means the child element names `common:header`, `common:user` and `software` stay the same. It also means `batchIndex` is still emitted only when it has a value.